The model specification grid no longer lines up with the shared variable-type and attribute-coding vocabulary. Outcome, categorical and continuous variables are now called dependent, independent and independent-continuous. The demographic and user-specified-continuous codings are now called none and continuous. This grid still uses the old names, so it falls out of step with the rest of the MBC tooling.

Please bring the grid onto the current vocabulary without changing how it behaves. The coding dropdowns, the Excluded menu, the default-model builders and the handling of continuous variables should all work as they do today.

This grid class builds the coding combo lists in its setup code. The regular list holds PartWorth, Linear, LogLinear and Demographic. A shorter list holding UserSpecifiedContinuous and Demographic is used for rows whose coding is user-specified continuous. The variable picker lists every variable whose type is not Outcome. When a variable is chosen for a spec, a Continuous-typed variable is forced to UserSpecifiedContinuous coding. Any other variable falls back to Linear if its row still shows continuous coding. The two default-model builders switch on Categorical, Continuous and Outcome. The Excluded menu applies Demographic. SetCodingOnSelection skips continuous variables, and groups whose first variable is continuous, for every coding except Demographic.

The shared enums now carry different member names. On MbcVariableType, Outcome becomes Dependent, Categorical becomes Independent and Continuous becomes IndependentContinuous. On AttributeCodingMethod, Demographic becomes None and UserSpecifiedContinuous becomes Continuous. Every reference here has to follow, or the file will not build. The coding cell is read back through FromDescription, and the Extensions.Core extension file now gains a generic FromDescription that matches on ToDescription text and throws ArgumentException when nothing matches.

I will do a straight one-to-one rename at each use site rather than add a local mapping layer or keep the old names around as aliases. A shim would keep two vocabularies alive in the UI code, and it would invite mismatches between what the combos show and what FromDescription parses back. The behaviour has to stay identical in every case. Categorical still gets PartWorth in the first builder and Linear in the second. The continuous type still gets the continuous coding. The dependent type is still skipped. None is still the one coding that bypasses the continuous checks. The SetNormalStyle and SetGroupStyle calls keep passing a flag that says whether the coding is continuous, so the combo swap keeps working.

There are some edge cases. The combos are filled with ToDescription strings and read back with FromDescription. If the description text of the renamed members changed, any stored cell value with the old text would throw ArgumentException. The cell values are rebuilt from the model on refresh, so this is probably fine, but it is worth checking. The -1 blank-spec path and the fallback to Linear when a non-continuous variable replaces a continuous one are untouched. The check on a group's first variable has to use the new continuous type, or continuous groups would start accepting part-worth or linear coding.

I also need to update the comments I touch. The comment about the continuous combo list and the one in SetCodingOnSelection will name the new members. Other comments in the file still mention UserSpecifiedContinuous, UserContinuous and Outcome and need a look. The switches have no default branch, so I need to confirm the renamed enums have no extra members that would now go unhandled. Other consumers of these enums across the project probably need the same rename. The designer and FarPoint flag edits in related files are separate.

A test should pin down the following. The regular combo list includes the None description, and the continuous list includes Continuous and None. An IndependentContinuous variable added through either default builder gets Continuous coding, and Dependent variables are absent from both the picker and the specs. The Excluded action sets None even on continuous specs. Applying Linear or PartWorth to a selection leaves continuous singles and groups unchanged. Choosing a non-continuous variable on a row coded continuous resets the row to Linear.